Callers working with account numbers have to write the static-call form for the account helpers, such as checking whether an account is alpha or adjusting its length. We want these helpers callable directly on a string account value, as in compte.EstCompteAlpha(), so call sites read more naturally. Existing static calls must keep working.

EstCompteAlpha and MettreAJourLongueurCompte are public static methods that take the account string as their first parameter. Callers must write the full static call with the class name. I want them callable on the string itself. The simplest way is to mark the first parameter with this, which turns them into extension methods. Existing static call sites compile unchanged, and the behaviour stays as it is. Null or empty still count as not alpha, and a null or unknown padding enum still falls back to '0'. A wrapper or a new helper type would only duplicate the logic.

Extension methods compile only inside a non-generic, non-nested static class. I still need to confirm the containing class meets that. A null receiver does not throw on its own when called as an extension, and EstCompteAlpha is documented to return false for null. A test should call both methods in extension form, including on a null string.